The startup test only covers the case where the MscDll cannot be loaded, so nothing checks the program against a working driver. I want the suite to run against a loadable test driver, confirm the reported DLL version at startup, and cover connecting.

Today StartShowsReadmeAndReportsMissingDriver expects "Failed to load the MscDll. In same directory as the exe?" in lbHistory and a title ending in "# ". Once a test driver sits beside LorneRen.exe, the test should instead expect "MscDll loaded successfully: DLL-Api V1.0, DLL V0.1" in the history and a title ending with that version string. Reading lbHistory goes through a shared History helper, so the new connect tests can use it too. I also close the form explicitly so each test ends cleanly.

The assembly-level CollectionBehavior attribute that disables parallelization does not belong in this one test class. Tests write Msc.cfg into the shared output directory, so they still must not run in parallel. That attribute probably needs to live once in a shared file, which still needs checking. With a real DLL loaded, the buffer addresses must be passed as IntPtr rather than truncated to UInt32 through CUInt(CInt(...)), or 64-bit pointers will break.